Several names in the LogicGames form code are misleading. The "System Parameters" menu item's click handler is called extiToolStripMenuItem_Click, the "Select Game" item is named settingsToolStripMenuItem, and the training object field is just T. These names make the code hard to follow. They should describe what each thing actually is, and the reflection-based tests must keep working afterwards.

Form1 names its members in ways that hide what they do. extiToolStripMenuItem, with its "exti" typo, opens the system parameters panel: its handler sets splitContainer1.Panel1Collapsed to false and Panel2Collapsed to true. settingsToolStripMenuItem holds the Boxes and Nim game choices under the text "Select Game". The Training field is a single letter, T. I am also renaming lastTime and mainPanel to paint counters, SortComparer2 to NumericSortComparer, and the Action parameter of StepInto to action.

The tests reach private members by string name through Click and Get, so the compiler will not catch a stale name. A rename only surfaces there at runtime. In the test file I have to change the handler string passed to Click to "systemParametersToolStripMenuItem_Click". I also have to change the field lookup from "T" to "training" in both graphPoints tests, the one that trains for 1000 and the one that trains for 10000. The designer file has to stay consistent too: field declarations, the AddRange entries and the Name strings all change together. The existing assertions stay as they are and are enough to prove the renamed members still resolve, namely Panel1Collapsed being false, the graph having 100 points within 0–100, and the progress bar reaching 1000. Other string lookups may still point to old names and need a grep.